When the query panel builds its entity tree, rows that the node-building pass passes over (probably repeated entity keys) are still handled when parents are linked. That can fail or attach wrong parents. Only rows that actually got a node should be linked.

The method walks `entityRows` once to create an `EntityNode` per row, adding it to `entityNodes2` and to `entityNodes3` keyed by `dataRow.EntityKeyData`. Because `entityNodes3.Add` would throw on a repeated key, the first pass probably skips some rows before reaching the adds, though that logic still needs a look. The second pass, though, loops `i` from 0 to `entityRows.Count` and reads each row with `ElementAt(i)`. So it also visits rows that never got a node and tries to resolve parents through `ParentsEntityKeyDataPath` for them. That is where the two passes stop agreeing.

I'll record each row in a `uniqueRows` list at the same point it is added to the dictionary, then drive the second loop from that list with plain indexing. That keeps both passes in step without repeating the skip test in the second loop. It also drops `ElementAt`, which may be linear per call when the collection is not a list. I could have iterated `entityNodes2` instead, but I'm not sure a node carries its source row, so a parallel row list is simpler. A test should feed rows that share an `EntityKeyData` and check that the tree builds without error and that each key appears once with the right parent.